When the trigger channel returns no data for the range being checked (an empty range or no iterator), the whole update routine exits early, so any work the method does after trigger edge detection is skipped for that pass. Missing trigger data should only skip the edge check, and the rest of the update should still run.

Right now the trigger handling builds a TimeRange from currentX to timeRef and reads it from triggerChannel.Data. If the range comes back empty or the iterator is null, it uses `return`, which leaves the whole method, not just the trigger block. When data is present, it walks the iterator, fires inputCtrl_ButtonClick once on the first 0→1 transition (guarded by bHadEdge), tracks currentVal while skipping NaN, and then moves currentX to range.End. The early return is the bug: a gap in trigger data is normal, and it should not stop whatever the method does after this block, which probably still needs a look to confirm what runs there.

I'll turn the guard into a positive `if` that wraps the loop and the currentX update, so control falls through to the enclosing blocks' closing braces. I'm deliberately keeping `currentX = range.End` inside that block, because with no data the position shouldn't advance and the same span is retried next time. The edge logic itself stays unchanged. A test should feed an empty range or a null iterator and check that the code after the block still executes and currentX is unchanged. With real data containing a rising edge, the click should still fire exactly once.